On the quantities sheet, a short item (for example the item of a new project, which has fewer rows than a page) misbehaves. Pressing PageDown on it can pop up an error box instead of doing nothing. Choosing a short item after scrolling down a long one can also leave the sheet away from the new item's top. Both should be fixed: a newly chosen item should always show from its first row with the scroll bar at the top, and PageDown on a short item should leave it there quietly.

The item editor's HM setter currently calls InitHeaderRanges, then InitScrollBar(-1), then Draw. Draw takes an item's head rows 0-4 out of its table, so the scroll bar is probably sized against the rows as they stood before the draw, not the item's own rows. StartRow is never reset either, so after a long item has been scrolled the next item can open part way down. In the grid's PageDown branch, NewValue is VScrollBar1.Value plus ViewDataRowCount, capped at VScrollBar1.Maximum - 3. For an item with very few rows that cap can fall below zero. A negative scroll value is probably what raises the error box.

In the setter I will set StartRow to 5, the first row after the head rows, before Draw. I will move InitScrollBar(-1) after Draw so the bar covers the rows that actually remain, then set VScrollBar1.Value to 0 so the bar matches the top. In PageDown I will clamp NewValue to zero after the Maximum - 3 cap. I could instead skip PageDown whenever the rows fit in a page, but the clamp keeps one path for every size. It also lets the existing lock and ScrollMap code set StartRow the usual way, which should map value 0 back to row 5. That mapping still needs a check.

The existing long-item test needs an extension: after PageDown reaches the long item's totals, the test chooses a new 10-row item. It should then assert that StartRow is 5, that PageDown shows no box, and that StartRow is still 5. This covers the reset and the "own rows, not head rows" case. A separate test covers a fresh project's short item: PageDown shows no box and StartRow stays 5.